When a player opens the Facebook invite dialog from the invite-friends tab and then cancels, the selected friends are still treated as already invited. They disappear from future dialogs and can never be invited. Friends should only be marked as invited once the invite goes through.

Right now the send path calls FB.AppRequest with GlobalData.InvitedIdList as the exclude list. Right after that call, and before any result comes back, it appends selectedIds to that list. So a cancelled or failed dialog still records those friends as invited. The next dialog then excludes them, even though nothing was sent. The existing comment admits this. The fix is to stop recording at send time and record in the callback instead, in the success branch, just before DeleteSelectedItems.

There the selected entries are still in _dataList, so I can take the ids of items with selected set to true and append them to InvitedIdList. The order matters. I have to read the selections before DeleteSelectedItems removes them, or I would collect nothing. This probably assumes the selection in _dataList still matches what went into selectedIds, which seems right because the loading popup blocks input. A test should check two things. Cancelling leaves InvitedIdList unchanged. A successful request adds exactly the selected ids.